The mean lunar radius is typed out by hand throughout the codebase, sometimes as 1.7374e6 and sometimes as 1_737_400. In this file it appears in the site east/north arc conversion and in the site bearing, elevation and range readouts. Other places do the same: the feature visibility test, plan review text, terrain chunk building, orbit setup and rendezvous floors. Changing the radius, or checking that every place agrees, means hunting down scattered literals, and a slip in any one of them would quietly put the site or the terrain in the wrong place. Every use should draw on one shared value.

In this file the mean radius shows up five times. The site east/north helper multiplies the Atan2 and Asin central angles by 1.7374e6 to turn them into arc metres. SiteBearing, SiteElevation and SiteRange each build the site's inertial position as SiteInertialAt(sim.Time) scaled by 1.7374e6 plus sim.SiteHeight. All of these are the same mean sphere that the terrain mesh, the feature catalogue and the orbit code use, but nothing ties them together. They stay consistent only because each literal happens to match.

I'm replacing each literal with MoonFrame.Radius, a shared constant next to the existing MoonFrame.LatLon. A private constant in this class would only move the duplication around, so I'm not doing that. Reading sim.SiteHeight stays as it is, and so does the rest of each formula.

The other modules change the same way. Some of them spell the value 1_737_400, which is numerically equal to 1.7374e6, so no output should move. OrbitSetup declares limit as a const double from 2000.0 / radius, so MoonFrame.Radius has to be a compile-time const for that line to build. The same sweep can also route the spin rate through MoonSpin.Rate.

One literal I'm deliberately leaving alone is 1.7344e6 in the feature catalogue. It is a lower bounding sphere, not the mean radius. I also still need to search the files not covered here for any leftover 1.7374e6 or 1_737_400.

A test should pin down that MoonFrame.Radius equals 1,737,400. It should also check that SiteRange, SiteElevation and the east/north arc values for a fixed sim state are unchanged by the swap. An arc check would use a point a known central angle east of the site and expect angle times radius.